The statistic classes are cluttered with throwaway locals, such as the oddly named `returnn`, `stat` and `temp`, that are assigned once and returned right away. This should be tidied so the code reads directly without changing any behaviour, and the same cleanup should apply across the statistics code.

In SquareValueStatistic, the method that prices the next point computes `xpAtNext - xpAtCurrent`, stores the result in a local named `returnn` and then returns it. DeepCopy does the same thing: it builds a new SquareValueStatistic into `stat` and returns that. These locals add nothing. The misspelled name is unclear and makes readers wonder whether something else was meant. The other statistic classes (DicePoolStatistic, DiceValueStatistic, OffsetStatistic, SkillStatistic) and the object-math formula code repeat the same pattern, so I am cleaning them all up together to keep things consistent.

I will return the expressions directly. The arguments, constructor calls and the null-owner ArgumentNullException guard stay exactly as they are, so behaviour does not change. In the formula ToString, I am dropping the redundant `this.` and the extra parentheses. In the branch that prints stat names, I am also removing the extra ToString() call before TitleCase, which is probably harmless if the names are already strings, but I should confirm that. The existing XP and DeepCopy tests should keep passing unchanged. If there are none, a test should check that the XP delta and the copied name, value and owner all match.